The table list mapping and several game-table and career views still wrap values in Convert calls, even though those values already have the type the target expects. This is leftover noise that hides intent. It should read as plain assignments with no change in behaviour.

In the table mapping, IsAnonymous and IsForceFullyRIT go through System.Convert.ToBoolean before they are assigned. The neighbouring IsWatcher and IsGPSEnable are assigned directly, so the source fields are probably already bool. If so, the Convert call is an identity operation that only hides that. The same pattern shows up elsewhere: Convert.ToInt32 on playerSeatNo before SetDealerChip, Convert.ToSingle on the bet bar's MaximumValue and LowerValue, and Convert.ToDouble on the Career_ statistics passed to Animation. I want to drop each of these redundant wrappers together so the cleanup is consistent.

The risk is a field that is not actually the target type, such as a string or nullable bool. In that case removing the Convert would either fail to compile or quietly change null handling, so I need to check each source property's declared type first. RPercent and MRake really do convert to string, so those calls stay. A test should confirm that the mapped table objects keep identical flag values.